After a restart, when the login reloads the cloud save and the player's market reopens, the employee badges for friends working at the owner's shops disappear and stay gone. They should come back on the reopened market, so the owner can still see who is working where.

When the market is torn down and reopened, the old market object is destroyed, EmployeeManager.Instance.Clear() wipes the badges, and ReopenMarket builds a fresh one. The comment says the next work info will place the badges again. But nothing here asks for work info, so after the login reloads the save and reopens the market, the badges are never restored. The fix is to call CustomRequest.Instance.GetWorkInfo for SocialNet.UserID right after ReopenMarket, with cur_Market.DisposeGetWorkInfo as the handler, so the answer lands on the new market. This is skipped in visit mode, since the early return covers that.

The answer can also come back before MarketShopsManager.Instance exists. That is why EmployeeManager.EmployeeInit needs to wait for the market to open instead of dereferencing a null instance. Tests should cover two cases. In the first, after a restart, with two save loads, a worker badge with WorkerUid 3002 is back on the owner's shops. In the second, a work info answered before the market opens still places the badge and logs no errors. The fixture needs a praise level high enough that the parking system is open.